Unmasking many word buttons at once, whether by selection or for a whole page (optionally recursive), gets slow when there are lots of buttons. As each word is collected, it is checked against every word already collected for a case-insensitive duplicate, so the cost grows with the square of the word count. Bulk unmasking should scale well and still add each word to the vocab list only once, ignoring case.

Both unmask paths collect texts not yet in CurrentVocabList. One loops over word buttons when mask is false. The other builds entryTextsToAdd inside the ApplyMasking callback. Each add is guarded by an Any scan over the list built so far, using OrdinalIgnoreCase equality. That linear scan per item is the quadratic part. I want to drop the guard and dedupe once, with Distinct(StringComparer.OrdinalIgnoreCase), right where the list goes to AddEntries. Distinct uses hashing, so this is linear. It also keeps the first occurrence in order, which is the same text the old guard kept. A HashSet would dedupe too, but it would lose insertion order. AddEntries probably takes an IEnumerable<string> already; I still need to confirm that or adjust its signature.

The list can now hold duplicates, so entryTextsToAdd.Count may be larger than before. The Count > 0 check still gives the same answer. A test should unmask buttons whose texts differ only in case, for example "Apple" and "apple". It should assert that exactly one entry is added and that it keeps the casing of the first button. Texts already in the vocab list should still be skipped.